When a dataset contains a Billing Item Sequence (0040,0296) or a Quantity Sequence (0040,0293), the reader never fills the matching collections, so that billing and quantity data is silently lost. Both sequences should be read from their standard DICOM tags.

The switch on de.Tag.Element matches the Billing Item Sequence at 0x0662 and the Quantity Sequence at 0x0659. The DICOM dictionary places these attributes at (0040,0296) and (0040,0293). A conforming file therefore never reaches the branches that call m_BillingItemSequence.Read or m_QuantitySequence.Read, and those collections stay as they were. The fix is to change the case labels and their comments to 0x0296 and 0x0293. I keep the existing "if (de is SQ)" guard, so an element with the right tag that is not a sequence is still ignored and the collection keeps its current items.

I still need to check whether the wrong element numbers also appear elsewhere, such as the write path, a tag constant table or documentation, and fix them together so that reading and writing match. A test should build a dataset with an SQ at (0040,0296) and another at (0040,0293) and confirm that both collections fill. It should also put a non-sequence element at one of those tags and confirm that the existing items survive.